When I use "zoom and select" on occurrences in the IFC viewer, the camera often frames the wrong objects. It zooms to whatever was coloured before, not to the occurrences I just picked. The colouring of the new selection finishes in the background, but the zoom fires straight away and sees the old coloured set. I want zoom-and-select to always frame the occurrences I chose. That should hold even on slow models where colouring takes a while. Ordinary selection highlighting and colouring should behave exactly as they do now.

Today ZoomAndSelect calls OnOccurrenceSelectionChanged with the occurrences and then calls NavigationHandler.ZoomInTopOnColoredObjects on the very next line. OnOccurrenceSelectionChanged does its filtering and lookups as background work. The ColorObjects calls for ModelColor, DbColor and SystemComponentColor only run in the final continuation, after that work is done. So when the zoom runs, the viewer still holds the previous coloured set, and the camera frames stale objects. The existing comment in ZoomAndSelect already admits this race.

I want the zoom to run only after the colouring has happened. The least invasive way is to give OnOccurrenceSelectionChanged an optional afterColouring action that defaults to null. It is invoked right after the three ColorObjects calls inside that continuation. ZoomAndSelect then passes ZoomInTopOnColoredObjects as that callback. I could instead make the method return a Task and await it. That would ripple into the SelectionEventHandler registration and into whatever scheduling the continuation uses. The callback keeps the change local. Adding the optional parameter means the method group no longer fits the SelectionEventHandler.Add<Occurrence> handler, so that registration becomes a lambda that passes only the occurrences.

The method has early returns that must not silently drop the callback. One is when the focused pane is OccurrenceMatchListInArticlePerspectivePaneViewModel. The other is the branch that clears highlighting through SetOnlyTheseObjectsHighlighted with an empty array. In both I call afterColouring before returning, so zoom-and-select still zooms as it did before. In those paths it zooms on whatever is currently coloured, matching today's immediate call. I also need to confirm the callback runs on the UI thread. It is called from the same continuation as ColorObjects, which presumably already needs UI access, so it is probably fine. If the background work faults, the callback never runs. The colouring would not happen either, so skipping the zoom seems acceptable.

A test should pin down that ZoomInTopOnColoredObjects is called only after the new ColorObjects calls, and exactly once. It should also check that the zoom still happens in both early-return branches. Finally, it should check that normal selection events, which pass no callback, colour as before and never zoom.